Chart rendering hangs on some axes. When the computed on-screen length of one axis step is zero, or negative from a degenerate range or size, the loop that widens tick spacing never ends. Rendering should finish and still produce the chart with readable tick labels.

In both places where axis step spacing is worked out, the code computes `screen`, the on-screen length of one unit, from the axis size, the span between `ai.OnPrepared` and `ai.HmacSha256`, and a scale factor. It then calls `TestServers` to keep growing `ai.ReplyMessage` until `screen * ai.ReplyMessage` reaches the label `size`. The existing comment says a guard stops `ReplyMessage` from being zero, but nothing checks `screen`. If `screen` is zero, the product never grows. If it is negative, probably from an inverted or collapsed range or a zero axis size, the product can only get more negative. In either case the loop never exits.

I will add a `screen > 0` condition to both while loops so they are skipped when growing the step cannot help. I could clamp `screen` or bail out earlier, but the step value that is already set is an acceptable fallback, and this is the smallest change. It also leaves the normal positive path as it is. If `screen` is infinite or NaN, the comparison either exits the loop or skips it, so that case is fine too. A test should render a chart whose axis range or axis size collapses to zero and check that rendering finishes. A second test should check that spacing on a normal axis stays the same.